The menu test builds the OKSTRAWerkzeug window and checks the top-level menu entries, but it never shows the form and never closes it the way a user would. Because of that, the program log is probably left held after the test. The test should exercise the real lifecycle and end the way Datei > Beenden does, so that the log is released.

Right now the test constructs OKSTRAWerkzeug(false) inside a using block and reads the MenuStrip texts "Datei", "Bearbeiten", "Einstellungen" and "?". It also checks that each of them has dropdown items. The form is never shown, and disposal is the only cleanup. Judging by the comment I want beside the fix, the program log is freed on the Beenden path, probably not by Dispose alone. So it likely stays held and can get in the way of later tests.

I'll call tool.Show() before the assertions so the form runs its normal startup. Then I'll end with tool.Schließe(), the same call Datei > Beenden uses, rather than relying on the using block. In the plugin test, where Schließe isn't used, I'll invoke form_Closing through reflection with a UserClosing FormClosingEventArgs so it releases the log too. The using block stays in place as a safety net. The assertions don't change. What matters is that they pass on a shown form and that closing the form frees the log.